In the save-slot list setup, a temporary `loadPath` variable holds the save file path and is used exactly once, on the next line. This matches a pattern of single-use locals across several UI controllers that adds noise without aiding readability. Tidy it up without changing behaviour.

Inside the loop over `MAX_COUNT` slots, `SaveSelectController` stores `GameData.GetSaveIndexFilePath(i)` in `loadPath`. The only use of `loadPath` is on the next line, to build a `System.IO.FileInfo`. The variable is never read again, so passing the call result straight into the `FileInfo` constructor is equivalent. The loop bounds stay the same, and so does the `autoSaveBtn` prefab choice for slot 0 versus instantiating `Title/btnHistory` for the other slots.

I am inlining the call rather than renaming or keeping the local. That matches the same cleanup in the other controllers: `OrderController.UpdateHelp`, `AttorneyController.Awake`, `GeneralDetailsController`, and the help text and battle finalization in `DominationController`. There I also swap the redundant `transform.transform` for `transform`. The call order and arguments do not change, so there is no edge case. No test should see a difference. An existing check of the save list rendering correctly, if one exists, is enough.